When a picking order is modified with picking incentives, the certification and picking dates saved to PL_IncentivosPicking can end up wrong or rejected. The caller's text gives dates month first (for example 6/17/2026 8:00:00 AM), but the server may read them day first. Dates written by both the insert and the update paths must keep the intended day and month when read back.

In the loop over dtIncentivosPicking, each row becomes an UPDATE when Accion is "A" and an INSERT otherwise. Every column goes in as a SqlParameter built from fila[columna].ToString(), so date columns such as pip_fecha_certificado and pip_fecha_picking reach SQL Server as text in the caller's month-first form. SQL Server converts that text using the session language's date order. Under a day-first language, 6/17/2026 fails because there is no month 17, and 3/5/2024 quietly becomes 3 May instead of 5 March. Typing the parameters would be cleaner, but this loop is generic over columnas and sends everything as strings. I also have not checked how other callers fill this table. So I am prefixing both statements with SET LANGUAGE english, which forces month-first parsing for that batch and leaves the parameter handling alone.

Both branches need the prefix, because an insert followed by an update must keep the same dates. The setting probably stays on the connection after the batch, which I think is harmless here, but it still needs a look. Related month-first text handling, such as the manual-guide update, probably needs the same fix. The test should insert an incentive with pip_fecha_certificado on 17 June, read it back through obtenerIncentivoPicking, and check that both dates come back as real DateTimes with the right day and month.